In the balloon controller's collider setup, the line that sizes the global-click collider casts the native resolution width and height to float by hand. The casts add noise and nothing else. The code should read cleanly without changing how large the collider ends up. This is part of a wider tidy-up of redundant casts.

Right now the global-click branch builds `col.size` as a Vector3 of `(float) tk2d.nativeResolutionWidth`, `(float) tk2d.nativeResolutionHeight` and 1f, then multiplies by 3f. That way the collider covers three native screens. The Vector3 constructor takes floats, so the width and height convert implicitly anyway. The explicit casts are redundant. The line just above, which builds `dim`, already passes the same fields without casts, so dropping them here also makes the two neighbouring lines consistent.

I'm leaving the 1f and the `* 3f` alone. The center calculation from `hudCamera` and `dim` stays the same as well. The implicit conversion gives the same values, so collider size and tap behaviour should not change, and there is nothing new to test. At most I'd confirm that taps anywhere still advance the balloon. The rest of this sweep is the same kind of cleanup: removing redundant float casts elsewhere, and calling `GetIfContains` as an extension method.